When I uncheck the task (job) object in the monitor UI, its attribute checkboxes are disabled and cleared, but the page's list of job attributes is not rebuilt. That list then still holds attributes the user can no longer see as selected. It should reflect the cleared boxes right away.

SetStateJobCheckBoxes copies the state of mCheckBoxJobObject into mCheckBoxJob_All. It then calls SetStateCheckBoxes with that value over mWrapPanelJobAttribute.Children, which disables and unchecks the attribute boxes. Its doc comment says plainly that the page's attribute list is not rebuilt there. So the visible checkbox state and the stored job property infos drift apart until something else triggers a rebuild. The cause is probably that setting IsChecked in code does not reach the per-checkbox handlers that normally maintain the list, though I still need to confirm that.

The direct fix is to call SetJobPropertyInfos right after SetStateCheckBoxes in that branch, so the list is rebuilt from the current checkbox states. I also need to update the doc comment so it says the list is rebuilt when the boxes are cleared. I'd rather do that than hook individual checkbox events, because a single rebuild keeps one source of truth.

Re-checking the object only re-enables the boxes. They stay unchecked, so rebuilding in that case should be harmless. A test should uncheck the job object with some attributes selected and assert that the job property infos come out empty. It should then re-check the object and assert the list is still empty.